The SIDL designer form has three related problems. Opening a child form wires its SelectionChanged event to the MDI parent a second time, so the parent's handler can fire twice per selection change. Double-clicking a TabBox that has no page at its active tab index indexes past the end and crashes. Each time a form builds its title-bar icon from the SIDL image list, a native icon handle is leaked, so GDI resources slowly run out during long editing sessions. The wanted outcome is that all three stop: one notification per selection change, no crash on double-click, and no handle leak.

When the form spawns a child frmSIDLBase, it sets MdiParent, calls Show, and then attaches the child's SelectionChanged to the parent's SelectionChangedHandler. The same subscription already happens in the form's own setup code, right before the icon is applied, and that code uses this.MdiParent. So the child probably ends up subscribed twice. I will drop the subscription at the call site and keep the one inside the form, because that one runs for every instance however it is created.

In gcSurface_DoubleClick, a selected TabBox goes straight to indexing the TabBoxGraphic by ActiveTabIndex to get the PageGraphic. If the tab box has no pages, or the index is stale, that indexing fails. I will guard it so ActiveTabIndex must be less than Count. When that check fails, b stays the TabBox itself and the double-click acts on the box rather than on a page. I am not adding a negative-index check. The code does not show whether ActiveTabIndex can go below zero, so that still needs a look.

For the icon, Bitmap.GetHicon returns an unmanaged HICON, and Icon.FromHandle does not take ownership of it, so the handle is never freed. I will clone the Icon so the form holds its own copy, dispose the temporary, and release the original handle with a user32 DestroyIcon P/Invoke. The Platform == Win32NT check keeps the native call off other runtimes that may not provide user32. A test should check that the icon still shows correctly after the handle is destroyed, which is the point of the clone. It should also check that a selection change reaches the MDI parent exactly once, and that double-clicking an empty TabBox does not throw.